The Azure SQL variant of the Hive metastore source does not build: its support class refers to a shared database type member whose name does not match the enum, so this source, and the project, cannot compile. It should again report the Azure SQL Hive metastore type under the correct name.

Right now HiveMetastoreAzureSQLSupport, which derives from HiveMetastoreSQLServerSupport, names DatabaseType.HiveMetastoreAzureSql in two places. The first is its DatabaseType override. The second is CheckVersion, which does no version check and always returns that type. The shared enum probably spells the member HiveMetastoreAzureSQL, so neither reference resolves. Similar mismatches seem to turn up elsewhere, such as AzureSQLEdge against AzureSqlDataEdge and Azs against SqlServer, so this looks like one sweep of aligning references with the enum's actual names.

I could add an alias member to the enum under the old spelling instead. That would put two names on one database type and invite confusion wherever the value is stored or switched on. Fixing the two references is the smaller change. I leave GetTypeForCommands as it is. I should search the project for any other use of the old spelling. A test should check that CheckVersion returns HiveMetastoreAzureSQL whatever connection and version it is given.